Scene text that the engine loads in tests does not leave unset settings the way Unity does when it loads a saved scene. To match, the cut-scene test has to spell out empty values by hand for every keyframe: blank animation names and snap flags set to false. That hides which settings the test actually relies on and makes every new test scene fragile. Loading should fill in the settings a scene leaves out the same way Unity would. Then a scene only needs to name what it uses, and tests behave like real saved scenes.

The CutScene string in ScriptsTests describes a cut scene with two actors. Besides the settings that matter, such as the sound, the "Walk" animation, positions, the Cam2 OFF action and the times, it sets filler values. Some are inline, like _Actors[0]._Times[0]._LightSettings._Snap = false and _Actors[0]._Times[1]._Animation._Name = "". The rest come from the Blank helper, which writes an empty animation name and false _Transform._Snap and _LightSettings._Snap for a given actor and keyframe. Its own comment says why: these are the settings of a keyframe that Unity would make empty. So the engine's loader probably builds the nested keyframe objects differently from Unity's loading. It likely keeps code defaults, where Unity ends up with empty or false values. The test has to override that by hand.

I would fix this where the scene is loaded, not in the test. The loader should create omitted nested settings the way Unity's deserialisation does. That work lives in other files and still needs a careful look at how array elements and nested serializable classes get their values. Keeping Blank and growing it with every new field is the other route the test suggests. I reject it because each new scene would repeat the same boilerplate, and a missed field would quietly differ from real play.

With the loader fixed, CutScene drops every filler line and Blank goes away. A short comment explains that only the used settings appear, as a saved scene holds them. The remaining lines must stay exactly as they are so the test still checks the same behaviour. The existing cut-scene assertions should still pass. They pin down that an unnamed animation plays nothing and that keyframes without snap settings do not snap. Both are edge cases the loader's defaults now have to get right.